Several locals in the UI drawing code have names that mislead or say nothing. In the companion row, the star-strip width is called `stars` and the companion's behaviour-mode label is called `roaming`, even though it holds whatever mode the creature is in. Other panels use names like `out_`, `price_`, `rev`, `w2` and `rf`. Please rename these locals so each name says what it holds. Nothing should change on screen.

In the companion row, `stars` is `e.stars * 12f`, which is the pixel width cut from the name so the stars fit. The name reads like a star count, and `e.stars` sits right beside it, so it is easy to mix the two up. I'll rename it `starsW` in line with `iconsW` elsewhere. The local `roaming` holds `CompanionModes.Label(CompanionModes.Of(...))` for the current mode read from the ZDO, which can be any mode, not only roaming. So it becomes `mode`. Both renames only touch the `Fit`, `Glyphs.Stars` and HP/mode label calls that use them.

Across the other panels I'll do the same kind of cleanup: `out_` becomes `isOut`, `price_` becomes `priceStyle`, `rev` becomes `pickOuter`, `w2` becomes `iconsW`, `line` becomes `bloodline` and `rf` becomes `focused`. The stats panel's `inner` was only an alias of `r`, so I'll drop it and use `r` directly. The team count literal `{6}` should probably read `TeamFile.Max` so the text follows the real cap; I'll check that it holds 6. I'm choosing renames over restructuring so that behaviour stays identical. Each name needs a check that it doesn't shadow a field or another local in the same method. No new test is needed. A build plus a visual check that rows, stars, labels and scroll areas look the same as before is enough.